The level selection screen tracks which level buttons the player may press in a local variable named `click`. The name says nothing about what the value means, so readers have to trace how it is computed before they understand the unlock rule. Please give it a name that says it is the highest unlocked level, and keep the unlock behaviour exactly as it is.

In the level-selection method, `click` starts at 0. If the current game has performances, it is set to the highest played level plus one. The loop over `btLevel` then makes each button interactable when `i <= click`. So the value is really the index of the last level the player may open. With no history only level 0 is enabled, and a best level of 1 enables buttons 0 through 2. The name `click` hides that, and the comment on the loop repeats the vague name. I'll rename it to `lastUnlockedLevel` and reword the comment to match. I could pull the calculation into a helper method instead, but that goes beyond making the intent readable, so I'll keep this a pure rename.

Nothing else depends on this local, and `unlockFreeMode` and the ordering by `Level` stay as they are. The comparison must stay inclusive (`<=`), or the next level would silently lock. A test should pin the current boundaries. With no performances, only button 0 is interactable. With a best level of N, buttons 0 through N+1 are enabled and later ones are not.